Several of our play-driven test files each carry their own private copy of the "player's hands": tapping a key, selecting units and Tabbing through the hover options until one shows, choosing it with the command button, and setting a building's rally point. The launch pad and nuke tests have one set, the vehicle tests another, the group tests a third. They differ in argument order, in how many Tab presses they try, and in how much a failure says. I want a single shared way to drive these actions, so the tests behave the same everywhere and a failed command explains what the hover actually showed.

In the launch pad tests, Press holds a key for one frame and releases it. Offers clears the selection, adds the given units, moves the mouse over the tile, and then checks CursorInfo.shown against the text up to 10 times, tapping Tab after each miss. After the tenth press it returns false without checking again. Choose asserts Offers with the message "no '…' over tile" and then presses and releases mouse button 1 by hand. SetRally clicks the building, checks that it is the selected building, starts the rally, clicks the tile and asserts the rally point. The vehicle tests have their own Choose that takes units as trailing params, tries up to 30 Tabs and then calls Play.Click. The group tests have a Tap and a Choose that also require a GameCursor.CursorType.

The underlying problem is drift. The copies are the same idea written three times, and they already disagree. This file gives up after 10 Tabs, the others after 30. Only one of them checks the cursor. This file's failure message does not say what the hover showed. A fix to one copy does not reach the others.

I will put Tap, Offers, Hover, Choose and Rally on the shared Play class, next to Click and MouseOver, which everything already uses. Offers takes the text, where null means no hint, and an optional cursor. Hover is the select, mouse-over and Tab loop with the 30-try limit, and it checks once more after the loop ends. Choose asserts Hover with the fuller message, which names both GameCursor.instance.shown and CursorInfo.shown, and then calls Click(tile, 1) instead of toggling the button itself. Rally keeps SetRally's steps and asserts exactly as before. Making the cursor optional lets the group tests keep their cursor checks while this file and the vehicle tests simply omit it. The other option would be to keep the local helpers and only fix their limits, but that leaves the duplication that caused the drift.

In this file, the helpers go and the calls change. Choose becomes Play.Choose. The negative Offers checks become Play.Hover wrapped in Assert.False, which covers the second truck once the pad is taken or loaded, and the eleventh housekeeper. Press of keyOrbital becomes Play.Tap, and SetRally becomes Play.Rally. The vehicle tests need their argument order flipped to units before text. The group tests lose their Tap, Shows and Choose. The shared class needs System.Collections.Generic for IEnumerable<Unit>. The old vehicle Choose cleared the selection after clicking and the new one does not, so I should look at whether any test there relied on that.

One edge case is that the negative checks now Tab up to 30 times. That is slower, but it is a stronger claim, because more of the option cycle is seen before the test concludes the option is absent. The final check after the loop also closes the old off-by-one, where the state after the last Tab was never examined. A positive Choose now goes through Click, which probably re-hovers the tile before pressing. Since the mouse is already over the tile, that should not change which option is chosen, but it is worth confirming.

The tests themselves should stay the same in substance. The nuke is picked up and installed, the shuttle boards and leaves on its rally, a second truck is refused, and only ten of eleven passengers board. Running them together with the vehicle and group tests should show that the shared helpers reproduce what each local copy did.